Creating, updating or deleting a contract modification leaves the cached ContractMod data in place, so later reads can return stale or deleted records. Each of these writes should clear the ContractMod cache, and the API documentation should say so.

Today the controller's Post and Put summaries and a comment inside Delete state that they never touch the cache. The service's Delete removes the entity, calls scope.Save() and returns a GenericIdModel<int> without clearing anything. So whatever the cache holds under "ContractMod" outlives the write. I want the service to call CacheManager.Remove("ContractMod") right after the save. Doing it there, not in the controller, covers every caller of the service. It also means a save that throws leaves the cache alone, which is fine because nothing changed.

The create and update paths probably need the same call after their saves, and I still need to check them. I also need to confirm whether Remove clears every entry under that key or only an exact match. In the controller, only comments change: the two summaries and the Delete comment should say the service clears the ContractMod cache entries. A test should load a ContractMod list through the cache, delete or update one, and check that the next read reflects the change.